The Free Build cupboard test is brittle. It assumes there is a single delivery bench and that a PC named "Acme Vault M" sits on it, with a part id of "CASE". When the Free Build starting layout changes, for example to put PCs on several benches or a different case, the test breaks even though storing and retrieving a PC still works. The test should check the cupboard round trip for whatever PC the Free Build workshop actually starts with.

Right now the test looks at `deliveryBench` and right-clicks to pick up a computer. It then stores that computer in the cupboard and checks `computersInStorage` has one entry. Next it expects the storage screen to list "Acme Vault M", clicks that name, and finally asserts that the carried computer's `caseID.GetPartId()` equals "CASE". Every one of those literals depends on the exact Free Build scene. Free Build's benches can hold PCs, so the delivery bench is not necessarily the one with a computer, and the case on it need not be that model.

I'd rather derive the expectations from live state than update the hardcoded names. From `WorkshopController.Get().slsys` I take the first entry of `benchSlots` whose `GetComputer()` is non-null. I read the case's display name through `caseID.GetPart().m_uiName`, and target that bench by its `transform.root.name` when looking at it. The screen assertion and the click then use that name. The final check compares the carried computer's case UI name to it, instead of a part id that only made sense for one specific case. This needs System.Linq for `First`.

`First` throws if no bench holds a computer. For a Free Build start that assumes PCs exist, this is an acceptable loud failure. The root object name probably has to be what `look` resolves, which is worth confirming. The test still pins the door being absent and the cupboard count going to one and back to zero. It also checks that the same PC comes back out.